The player-detail and store screens are cluttered with casts that do nothing: values are unboxed and then widened again, both operands of a division are cast to float, and the current user is cast to a player type at every use. This noise makes the code harder to read and can hide real type mismatches. The screens should read plainly while displaying exactly the same values.

In LoadData, the gold and wampum entries come out of the Hashtable as boxed objects. The code unboxes each to int and then casts it to long before passing it to Misc.NumberToMoneyFormat. The int unbox must stay: unboxing a boxed int straight to long would throw. The widening to long is implicit in C#, or NumberToMoneyFormat probably has an int overload, so that outer cast can go. In the reward bar, the code casts both currentRewardValue and maxRewardValue to float. One float operand is enough to force floating-point division. I must keep the cast on maxRewardValue, because dropping both would silently turn this into integer division and leave the bar empty until the reward was full. Mathf.Clamp01 still bounds the result, and the zero-max case behaves as it does today.

The same cleanup runs through other screens, where the casts of UserContext.instance.me to TPlayer or HNPlayer are dropped. That depends on me's declared type exposing Name, Level, Wampum and the other members, which still needs a look. A check should confirm that the gold and wampum labels format identically and that the bar fill is unchanged for partial, full and over-max rewards.